The results dataset code does not line up with the real units enum. DataSubtype declares its dimension with a bare UnitsType instead of UnitsData.UnitsType, and the dimensionless subtype and register comparisons use a NOT_SET member. Subtypes, comparisons and weighting should all use the enum's actual members, so that dimensions compare correctly and unset units are never converted.

DataSubtype's constructor parameter and its Dimension property are typed as a bare UnitsType. In this project that name is probably ambiguous or resolves to the wrong thing, since other code always spells the enum UnitsData.UnitsType. The catalogue entry for DIMENSIONLESS, and the generic register subtype built in the dataset comparison, both use UnitsData.UnitsType.NOT_SET, but the enum's "no units" member appears to be UNITS_NOT_SET. The same drift shows up nearby: DataArray's fallback dimension uses NONE, the weighting-name check tests Scalar and Dimensionless, and a subtype check compares against StandardDataSubtypes.UNKNOWN. I'm going to make the enum the single source of names. That means fully qualifying the type in DataSubtype and switching to UNITS_NOT_SET and DIMENSIONLESS.

The weighting check collapses into one test against DIMENSIONLESS, so scalar and dimensionless weights still add no unit prefix. The catalogue's own quantity names (LENGTH, TEMPERATURE and so on) map only loosely onto the enum's names. Rather than rename them throughout the catalogue, I'll keep a small mapping of constants. Quantities the enum has no type for map to UNITS_NOT_SET, so their values are never converted. The plot axis code needs a NONE alias for DIMENSIONLESS as well. A test should check two things: that the DIMENSIONLESS standard subtype and the register subtype report UNITS_NOT_SET, and that a dimensionless weighting array produces no prefix in the name.